The expression evaluator gives wrong answers in several ordinary cases. "10-2-3" and "8/4/2" come out as if grouped from the right. A variable named $a corrupts a longer one such as $ab. On machines with a decimal-comma culture such as de-DE, "1.5" and substituted fractional values misparse. Small substituted values like 0.00001, which print as "1e-05", fail to evaluate. Game formulas such as "roundup($base*1.5^#)" must give the same correct result on every machine and for every value. Powers should still group to the right, so 2^3^2 is 512.

The evaluator lowercases the expression, swaps the iterator character for the iterator value, then replaces each "$name" with its value by plain substring replacement in the order the caller passes. It tokenizes the result and runs an operator-stack loop. When an operator arrives, that loop reduces only while the arriving operator's index in operatorPrecedence is strictly below the stacked one's. Operators of one rank therefore never reduce each other, and "10-2-3" becomes 10-(2-3). Number tokens go through double.Parse with the current culture, and values are substituted with ToString, also culture-bound. The tokenizer keeps a '+' inside a token when it follows an 'e', but not a '-'. So "1e-05" is split at the minus, and the leftover "1e" will probably fail to parse.

For grouping, the smallest fix is to make the reduce condition inclusive: reduce while the stacked operator binds as tight or tighter. '^' is the exception, since it should stay right-grouped. When the arriving token is "^", I keep the strict comparison. That way 2^3^2 waits and gives 2^9, while 100-2*3-5 still reduces 2*3 first and then groups left. I prefer adjusting the comparison in place over adding an associativity table, because only one operator differs.

For variables, I sort the values by name length, longest first, before replacing, so $ab is consumed before $a can touch it. A real tokenizer for names would be cleaner. But sorting fixes the prefix case without changing how the rest of the pipeline works. Duplicate names or names that differ only in case still behave as before.

For culture, both sides have to move together. The iterator and variable values get formatted with CultureInfo.InvariantCulture, and double.Parse reads with the invariant culture too. Otherwise a de-DE machine writes "1,5", which splits or misreads. The comment beside the parse should now say invariant rather than current culture. Invariant ToString still prints small values in exponent form, so the tokenizer must keep '-' after 'e' the same way it keeps '+'. That check reads the character before the operator, so whether an operator at index zero can reach it still needs a look.

Tests should pin down each case. "10-2-3" is 5, "8/4/2" is 1, "100-2*3-5" is 89, and "2^3^2" is 512. "$a+$ab" with a=1 and ab=10 gives 11. Under de-DE, "1.5*2" and "$x*2" with x=1.5 both give 3. "$x*2" with x=0.00001 gives 2e-05. The sample formula with iterator 2 and base 10 gives 23. I also want a few regression checks on rounddown, malformed-input errors and GetExpressionVariables.